The test checking that the configured pressure display unit reaches the method and status parameters builds a configuration with no modules. It can pass without proving the unit reaches any module-level value. It should use an installed module with sensible limits, so the unit change is actually tested.

Today ConfiguredPressureUnitReachesMethodAndStatus is a theory over PressureUnit.PSI and PressureUnit.kPa. It sets only PressureDisplayUnit on a fresh ConfigurationParameters, then builds MethodParameters, calls ConfigurationChanged, and builds StatusParameters. The module count is never set. A default configuration probably reports zero modules; the default configuration XML does. If so, there are likely no per-module method or status parameters for the unit to reach, and the test says little.

I'll make it a single fact. It sets NumberOfModulesInstalled to 1 and gives module 0 realistic limits: InjectTimeMaxLimit 100, MaxColumnTemperature 180 and MaxColumnRampageStep 20. That way the method's module ranges are probably valid instead of degenerate. I'll drive only kPa, because PSI is probably the default and would not show the setting propagates. The later assertions still need a look to confirm they check module-level pressure values in kPa on both the method and status side.